The 2D and 3D views each build their tool-strip buttons with their own copy of the same code, and the copies have drifted. The initially checked button depends on a tool-set change event firing, so a view whose active set is already assigned can show no button checked. Both strips should behave identically: one button per tool set, labelled by its left-click tool and key, with exactly the active set's button checked from the start. The Delete menu item should also stop claiming the Delete key, and view setup should stop creating the document folder and driving the first 3D display itself.

Today AddGraphicView and AddView3D each loop over their view's ToolSets. For every set they find the left-button, no-modifier tool and add a ToolStripButton named from that tool plus the set's key, with the set as Tag. Each then hooks ToolSetChanged to re-check the buttons and assigns a hard-coded starting set: StdToolSet.Select for the 2D view and Std3dToolSet.Orbit for the 3D view. The checked state therefore appears only if that assignment actually raises ToolSetChanged. If the view already holds that set, or does not raise the event on a same-value assignment, the strip starts with nothing checked.

I'll move this into one method, AddToolButtons, that takes the view as a ToolHostControl and the strip. It builds the same buttons, keeps the check handler in a local so it can subscribe it and also call it once directly. The direct call makes the initial checked state independent of whether the event fires. For the starting set I keep whatever the view already has and fall back to ToolSets[0] only when it is null, which avoids naming a concrete set in shared code. This relies on both graphicView and view3D deriving from ToolHostControl and exposing ToolSets, ToolSet and ToolSetChanged; I still need to confirm that.

The fallback brings edge cases. For the 2D view, ToolSets[0] is Select only if the list is empty before the AddRange; I should check that nothing pre-populates it. For the 3D view the old code forced Orbit, so I need to look at whether view3D already sets its own ToolSet or lists Orbit first. Otherwise the default quietly changes. An empty ToolSets would throw on the index. Both views get sets, so that is acceptable here. The handler still casts every strip item to ToolStripButton, so the strips must hold only these buttons.

The rest of the cleanup is separate. The form stops assigning graphicView.Folder a new Folder and stops calling Show3D(graphicView.Folder) in the 3D setup, just before the lift handler is set up. The folder's creation and the first 3D display have to happen elsewhere, probably where documents are loaded or created. I need to verify that before relying on it, because the Delete handler dereferences graphicView.Folder directly. The Delete menu item drops its Keys.Delete shortcut. A form-level shortcut probably intercepts Delete before focused editing controls see it. The graphic view should then handle Delete itself, which also still needs a check.

Tests should pin down that each strip has one button per tool set, in order, with the expected text and tooltip. Exactly one button should be checked right after setup, even when the view's ToolSet was preassigned. Clicking a button should switch the view's ToolSet and move the check. The 2D view should start on Select and the 3D view's starting set should match its previous behaviour.